Under Mono, two grid problems appear when a list is bound again. If the grid is bound while another window has the focus, for example after Novo's entry screen, the till grid stays held on row 0 and loses the next click on a row. Also, an edit box from a column edited or replaced earlier stays visible over the new rows. That box shows stale text and takes the next click and keys. Grids should behave as they do on .NET.

Today LigaGrade, probably the handler for a list being bound, only acts when the grid is ReadOnly and ContainsFocus. In that case it lets go of a hold recorded in mSemLinha through LinhaDaGrade(lGrade, False) and treats the grid as entered. When the binding happens while another window is active, nothing lets go of the hold, so Mono's cell stays on row 0 and the click on the row is lost. The leftover edit boxes are handled only in the test grid's OnDataSourceChanged override, which hides every non-ScrollBar child, so the real screens never get that fix.

I want LigaGrade to hide those edit boxes itself, skipping scrollbars, so every grid that PreparaGrades sets up ends the edit the way .NET does. The test-only override then goes away. The hold should be released whenever it is found, whatever has the focus. A ReadOnly grid that was held or has the focus is then entered. Mono's own short-lived hold while it sets a cell must stay intact so that its Refresh does not raise another binding; the existing comment says this, and that path still needs a check. The tests should bind the till from another window and then click a row. They should assert that visible edit boxes belong only to the current columns. GradesTelasTests must now call PreparaGrades.